Single-instance detection is unreliable. The code decides whether this is the first process by reading Windows' last error after CreateFileMapping, but that value can be overwritten before it is read. A second instance may then wrongly treat itself as first. Detection should reliably tell whether the named mapping already existed.

Right now the code declares GetLastError through its own DllImport and calls it straight after CreateFileMapping. It compares the result with ERROR_ALREADY_EXISTS, and also requires that m_File is non-zero, to set m_FirstProcess. The comment claims the value is read before anything else can change it. Under P/Invoke that claim does not hold. The runtime can make its own Win32 calls between the two interop calls, so the error code read back may not be the one CreateFileMapping set. The supported route is to mark the CreateFileMapping import with SetLastError = true, so the marshaler saves the error as soon as the call returns, and then read it with Marshal.GetLastWin32Error. After that the private GetLastError import has no purpose and should go. The comment should be rewritten to give the real reason.

The same pattern appears in another shared-memory wrapper. That one should get the same SetLastError flag and the same switch to Marshal.GetLastWin32Error. The check on m_File stays as it is, since a failed mapping must never count as the first process. A test should open the same mapping name twice. The first open should report itself as first, and the second should not.